The test that checks a later level's average search time counts only that level's searches can mislead. Its baseline level also takes the slow first search run, which inflates the baseline. The test should compare against a level that has only warm, typical searches, so it pins down what it claims.

Right now the test builds one level and runs 50 identical SearchPath calls. It records GridManager.Singleton.averageSearchTime as the baseline, then loads a "next" scene, builds a new level, runs one search, and asserts the new average is above a tenth of the baseline. The catch is that the very first search in the run is probably slow (warm-up). That drags the baseline average up, so the comparison is skewed by something unrelated to per-level averaging. The assertion could pass or fail for the wrong reason.

My fix is to spend that slow first run on a throwaway level. I register the "next" scene up front, build a level, do one search, and load the scene. Only then do I build the level whose 50 searches form the baseline. I call the baseline `earlier`, since it is no longer the first level. I also update the comment to say 52 searches came before. The assertion itself stays the same: after another scene load, one search's average must exceed earlier / 10. Reusing the same registered scene for both loads should be fine.